Clearing a world's last stage for the first time on the test game server does not open the next world of the same kind. The reward of a helper is also not settled: a friend's help should add 10 gacha points, another user's help 5. World ids in the test data also moved from 1, 2 to 1001, 1002, and the result tests still assume the old ids. The stage-result tests should use the new ids, and a test should prove that world opening and helper points behave as in the real game.

The result tests build the play instance by hand on the server user, and OpenPlay still sets "world_id" to 1. Other suites already key worlds by 1001 and 1002 (stageMasterDictionary[1001], GetWorldMasterTable(1002)). So OpenPlay has to move to world 1001, or the recover request would look up a world that no longer exists. Beyond that, the server's stage-result handling probably fills ResultTable.WorldOpen without checking whether this is a first clear of a world's last stage. It probably also ignores helper_id when it settles gacha_point. I still need to look at the server code to see how it decides "last stage", "first clear" and "same type".

I want the rule in the server itself, so the client code under test reads WorldOpen exactly as in the game. Stage 3 of world 1001 is taken as that world's last stage, and world 1002 is the next world of the normal type. Per the test comment, 1002 is the last normal world. The tutorial world is of another type, so clearing 1002 must open nothing, even though it may come next by id. A second clear of 1001/3 must return 0 because it is not a first clear, and this also covers the repeat-clear edge.

The test drives one OpenPlay session through several clears. Each time it rewrites user["instance"] with world, stage and helper, sends RequestRecoverGet and pumps until isFinish. It checks WorldOpen to be 1002, then 0, then 0. The helpers are 1002, a friend, on the first clear and 1004, not a friend, on the second. The third clear has no helper. At the end gacha_point must be exactly 15 higher than at the start. That pins both the per-helper amounts and that no helper adds nothing.